Snapshot and price-update handling in the market data feed goes wrong in two places. The last trade time on a snapshot is parsed from the wrong source. Processing a price update fails when the contract lookup for its exchange and symbol returns no entry. Snapshots should show the correct last trade time, and updates for contracts with no entry should still go through.

In the snapshot builder, the exchange timestamp and the last trade time are both converted by adding seconds to Global.ExchangeBaseTime for the exchange. The last trade time is parsed from sq.LastTradeTime, but the value that matters here is quote.LastTradeTime. That field probably isn't a string, which is why I'll turn it into text with ToString before calling Double.TryParse. This keeps the same TryParse guard, so a value that can't be parsed still leaves _snapQuote.LastTradeTime alone. I'll also check whether sq is still needed anywhere else.

In the price-update path, the code reads StrTrdSymbol directly from _main.ContractDictionary[exchange][symbol]. If that entry is null, the read throws and the update is lost. Using a null-conditional read means tradingSymbol just becomes null. This does nothing about a missing dictionary key, which would still throw; handling that would take TryGetValue, and it's worth looking at separately. Tests should cover a null contract entry giving a null TradingSymbol without an exception, and a numeric LastTradeTime producing the expected formatted time.